The test classes each keep their own copy of the same two UI steps. One types a value into a bound field and writes it to its row. The other adds a new navigator row and moves onto it, which Mono needs. The copies are drifting apart. They should be shared so every form's tests drive fields and new rows the same way.

In CiselnikyTests, Novy clicks the BindingNavigatorAddNewItem and BindingNavigatorMoveLastItem buttons by name, because Mono's AddNew stays on the row it was on. Napis sets Text on a bound control and calls WriteValue on its first binding. ClenoveTests has a Friend Napis that PlatbyTests reaches through the class name. ZarybneniMajetekPostaTests and UlovkyTests inline the same two lines, and ZarybneniMajetekPostaTests has its own Novy built on PerformClick of the navigator's AddNewItem and MoveLastItem. I'll put one Napis and one Novy in the Pomoc module. The comment there should explain that WriteValue stands in for leaving the field, or for .NET's Validate and EndEdit, since Mono's do not write the value.

Novy takes the BindingNavigator itself and not control names. That way it works for any form. In CiselnikyTests I find the navigator with okno.Controls.OfType(Of BindingNavigator).Single(). This assumes each codebook form has exactly one navigator placed directly on the form, which I still need to confirm for every form that calls it. The private Napis and Novy wrappers in CiselnikyTests stay, so their call sites don't change. The existing tests should then pass unchanged under both .NET and Mono.